The week view gives no way to drop the borders around appointments that stay within a single day; users want them borderless for a lighter look, while appointments spanning several days keep their frame. Layout code also has no per-view say in the vertical room between appointment lines.

Today AppointmentDisplayOptions carries common settings such as SnapToCellsMode, and every change goes through SetValue, which compares and then notifies. WeekViewAppointmentDisplayOptions is an empty subclass, so the week view has nothing of its own. I am adding a ShowBordersForSameDayAppointments bool to it. It defaults to true so current drawing is unchanged, it is marked with DefaultValue(true) so serialization stays quiet, and it carries NotifyParentProperty. Its setter uses SetValue like the other options rather than a plain field write, so a change refreshes the view. Multi-day appointments always keep their borders, and the property's documentation says so.

On the base class I am adding a protected internal virtual InnerAppointmentVerticalInterspacing that returns -1, meaning "use the painter's spacing". A subclass can then override it without the painters changing their defaults. The appointment painters and layout still need to read both values; I'll check where borders are drawn. Tests should pin the default of true, that a change raises notification, and that equal assignments don't.